The intrastate audit processing controller has two faults. Form values may not be bound before the action reads them, so the button-driven branching can act on an empty view model. The cancel path crashes when the app error collection is missing instead of quitting cleanly. Both should work reliably.

In the action that builds an IntrastateAuditProcessingVM, the code calls TryUpdateModelAsync and drops the returned task. The IsPostBack check and the switch on form_button_Name then run at once, possibly before binding has finished, so the switch can see an unset button name. The smallest fix is to block on the task with Wait(). Making the whole action async and awaiting would be cleaner, but it would change the method signature and its callers. Those callers still need a look before I go that way, so blocking is the contained choice here.

The cancel branch has an inverted null check. When webContext.AppErrors is null it calls Clear on it, and in every case it then calls AddAppErrors, so a null collection throws. I flip the condition to != null and put both Clear and AddAppErrors inside it. When the collection is null, nothing is copied and the code goes straight to Quit(). Tests should cover a postback with a given button name reaching the right case, and a cancel with extractErrors() returning null while AppErrors is both null and non-null.